Recording a station whose audio device runs above 48 kHz (for example 96 kHz) is a problem: MP3 cannot be written at such rates. Recordings should work from high-rate devices and come out at a rate the encoder and players accept, without changing anything for ordinary 44.1/48 kHz sources.

Today StationRecorder starts ffmpeg reading raw PCM from the pipe. It passes the device's WaveFormat rate and channels as input options. The output side only sets the codec (aac or libmp3lame) and the bitrate, so ffmpeg tries to encode at whatever rate came in. libmp3lame tops out at 48 kHz, so a 96 kHz capture probably makes ffmpeg fail right away. The user then gets no file, or only an error in the log.

I'll add an output-side resample that applies only when fmt.SampleRate is greater than 48000, placed after the codec and bitrate and before -y and the file name. The input -ar has to keep describing the real PCM rate, or the audio would be misread. I apply the cap to AAC too so both formats behave the same. Rates of exactly 48000 or lower get no extra option and produce the same command as before. A test should check that a 96 kHz format gets "-ar 48000" on the output and a 44.1 kHz one does not.